The test suite has several copies of the same reflection snippet that builds one of the Windows service's internal task runners by type name. The event-listener, execution-dispatcher and repository-monitor tests each spell it out separately. We want a single shared way for tests to get a runner as the service makes it, so the type-name prefix and the construction details live in one place.

In this test class a private static CreateRunner(name) uses Activator.CreateInstance with nonPublic set to true. It resolves "Privobex.BuildMaster.Windows.ServiceApplication." + name from the Program assembly and casts the result to TaskRunner. The deploy test uses it for "EventListenerRunner", and RunExecutionsAsync uses it for "ExecutionDispatcherRunner", up to 100 times in a loop until the execution reaches run state "C". DeploymentTests has its own CreateDispatcher with the same expression hard-coded to the dispatcher. The repository-monitor tests inline it twice. If the namespace or construction ever changes, four places drift apart.

I'll put one internal static CreateRunner(string name) on DeploymentTests, with a short doc comment, and have CreateDispatcher delegate to it. Then I delete this file's private copy and call DeploymentTests.CreateRunner instead, and replace both inline expressions in the repository-monitor tests. A separate helper class is an option, but DeploymentTests already owns the dispatcher helper, and internal visibility is enough inside the test assembly. Behaviour doesn't change: a bad name still yields a null type and throws at CreateInstance, as before. No new test is needed. The existing deploy, dispatcher and repository-monitor tests should still pass, which shows that every runner name still resolves.